Several foreach loops over game object lists declare a throwaway loop variable and then immediately copy it into a second, better-named local. The extra alias is noise that makes these loops harder to read. Each loop should use its meaningful name directly, with behaviour unchanged.

In this behavior file, two loops iterate enemyList as `obj` and then assign `obj` to `enemyObj` on the first line of the body. The first is the mine proximity check, which runs only once the mine's velocity is zero. The second is the vortex pull, which runs while `_VortexTimer < _VortexLimit`. Nothing else uses `obj`, so the copy adds nothing. I'll name the iteration variable `enemyObj` and drop the assignment. Every later reference already uses `enemyObj`, so the bodies stay untouched. Foreach iteration variables are read-only in C#, so I should make sure neither body assigns to `enemyObj`. The copy would have allowed that, and the rename would not.

The same pattern appears elsewhere. There are damage loops, child-behavior loops, AI movement checks and the hacking spawn search, where an `as CGameObject` cast on an already-typed variable is pointless too. I'll clean those up the same way. Since this is a pure rename, no new tests are needed, and a build plus the existing mine and vortex behaviour should confirm it.